The robot arm models in the local terminal read the arm, its reference point, the tool control, the mounted tool and the drives through the machine data service. Each model asks for a different slice of the data, and this model mixes several slices. As a result, the gantry, LSI and this arm type can show different values for the same machine state, and the limit and flag readings are unreliable. All arm models should read the same current values from machine memory. The utilities layer should also stop depending on the calibration view models.

Today this model calls GetMachineObject with ParameterFragment.Parameters for the robot arm, the reference point, the mounted tool and every drive. It uses ParametersAndChildren for the tool control. The drives are fetched twice. One block reads X, Y and Z to fill the upper and lower axis limits after clearing them. A later try block reads X, Y, Z and V again. So one reload can ask the data service for a mix of fragments. The sibling arm models are worse: the gantry uses Limits and Basic, and the LSI model uses WritableParameterScripted. No two arm types read the same data.

The fix I want is one fragment everywhere: ParameterFragment.MemoryRead. That way each model reads the live values the controller holds, not whatever subset a given fragment happens to include. I could instead tune each call, for example keeping Parameters for the arm and moving only the drive reads. That keeps the drift I am trying to remove, and the next person would have to guess again which fragment each read needs. With a uniform fragment, the models can also share their common loading code in a shared base for arm models. That base is what the robot arm, reference point, mounted tool and teaching references are heading toward.

The one call I am unsure about is the tool control. It is read with ParametersAndChildren today, and right after that the code walks references to find the mounted tool. I still need to confirm that MemoryRead returns whatever that loop depends on. If it leaves out the children or the tool reference data, MountedTool would silently stay null after being reset. The mounted tool itself then gets MemoryRead as well, which should be fine because only the object is stored.

Several behaviours should stay as they are. If ToModelObject gives null for the arm or the reference point, the early return still leaves IsValid false, and drives loaded earlier stay assigned, as the comment there says. The null checks on each drive before its limits are used are unchanged, so a missing drive just skips its limits. Nothing about which drives are read, or in what order, changes here.

I am also dropping the using for LocalTerminal.Application.ViewModels.Calibration. A utilities class should not reach into view models. Before building, I have to check that nothing left in this file refers to a type from that namespace. The RobotAxis members are being renamed from XAxis, YAxis, ZAxis and so on to X, Y, Z, V and W. Every switch on the axis in the sibling models needs the same rename. Any other switch on RobotAxis in the project probably needs it too. The gantry model has a comment saying drives are loaded with Basic and limits fetched again with Limits. That comment probably needs revisiting once its reads change.

A test should use a fake data service that records the fragment passed to each GetMachineObject call. After a reload it should assert that every call used MemoryRead, including the tool control and mounted tool lookups. It should also check that a null arm or reference point leaves IsValid false. Finally, it should check that the limits for X, Y and Z come out of the drives read in the same reload.